When the server answers a single-room harvest in the mercenary dungeon (message 101240), the client only logs a "no handler" warning. The room's output never resets and no collect effect plays. The client should parse the reply and refresh that room's output display.

At present C101240_DungeonGatherSigleRoom_Back.parseData only calls HKDebug.Warring, and its summary describes the message as mercenary muster support. That description is wrong: 101240 is the reply to harvesting one room. The reply carries one byte, the room id, echoed from the request. Because nothing reads it, the map keeps showing stale output after a harvest. I will read that byte and call HKEventSystem.RefreshDungeonMapOutput with a list whose first element is 0, meaning room output, followed by the room id. The sibling handlers follow the same convention. The all-rooms reply 101241 sends 0 followed by several ids, and the formation harvest 101223 sends 1 plus the model type and id. I'll reuse that event instead of adding another path.

The summary comment also needs correcting. A test should feed a reply containing one byte and check that RefreshDungeonMapOutput receives exactly [0, roomId]. The test should also confirm that nothing else is read from the stream.